The forward direction of a transform (its rotation applied to unit Z) is computed in two places. The scene's status string spells it out inline for both the spot light and the directional light, and the tests carry their own private copy. These should share one definition, so the status output and the test assertions cannot drift apart.

Right now the status string in Scene spells out `transform.rotation * new Vector3(0f, 0f, 1f)` twice, once for the spot light's facing and once for the sun. SceneTests has its own private static `Facing` helper doing the same thing. If either copy changes, say to use a different axis or convention, the test would be checking something the scene no longer reports. I want one definition that both use. Scene already has small static helpers like `Make<T>`, so a public static `Facing(Transform)` on Scene fits. The class doing the reporting then owns the notion of "facing". I prefer that to keeping the helper in the tests and having the scene reach into test code, which would be backwards.

Once Scene exposes it, the test class drops its private copy and adds `using static Scene;`. Existing calls to `Facing(...)` in the tests then resolve unchanged, and no assertion needs rewriting. The status string's output should be the same as before, since the expression is identical. The existing tests that compare facings should keep passing as they are, and that is the check I care about. No new test is needed.